The d_112 declaration code fetches its fixed text values through a lookup helper whose name is unclear, so checks like the accident-risk condition in the v1_18 builder are hard to read and maintain. These lookups should go through the project's named text dictionary, with identical results.

In the v1_18 builder, ADatorat06 is set to zero unless dUnica.angajator.dat equals the text for key 45070. Otherwise it is Math.Round((bazaRiscAdaugata + ADatorat06 − bazaRiscScazuta) * tarifDeRisc) with AwayFromZero. The key comes from sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7, a name that gives a reader no idea it is a text lookup. I am switching it to WinSalTexts.Dictionar.GetText with the same numeric key. The arithmetic, the rounding mode and the comparison stay exactly as they are. I am not replacing the key with a literal, because every other call site (v2_08, v2_14, v2_25, v2_30 and the form that sets bifa_CAM) reads from the same dictionary.

The condition compares strings, so the migration has to be consistent. Where dat or datCAM is written (for example in v2_25's FillAngajatorData) and where it is read, both must use the same source. Otherwise a small difference in whitespace or casing would silently zero the risk amount. A test should check that GetText(45070), and probably 22688, return the same strings the old helper did. It should also check that ADatorat06 is zero when dat differs from that value and equals the rounded product when it matches.